Several data-access helpers in the DAL namespace silently misbehave against the Access database. The "latest first" table listing does not actually sort by the requested column. Deleting a row by ID builds an incomplete WHERE clause. Some insert routines (articles, pages, news, menus) store values in the wrong columns or fail. Deleting content by category removes nothing when several category IDs are given together, such as "5,7". I want each of these to do what its name says, so that the admin screens and public lists that call them show and remove the right records.

The listing method builds its SQL as order by '{1}' desc. Because the column name is wrapped in quotes, Access sees a string literal rather than a column. It sorts every row by the same constant, so the result comes back in whatever order the engine chooses. The column name has to go in bare. Callers pass a column name here, not user text, so dropping the quotes is the whole fix.

The delete-by-table method currently formats WHERE {1} with _where. The admin category page calls DeleteBytable("NewsType", Id) with a plain integer. That yields something like WHERE 5, which is not the intended filter. I'm making the method always delete by ID and passing the value as an @ID parameter. I'd rather do that than make every caller build "ID=5" itself. Any other callers that pass a full condition string probably exist and still need a look, because they would now be treated as an ID value.

The insert bugs share one cause: OleDbParameter binding is positional. Names like @adddate are ignored, and only the order and count matter. The article insert is missing parameters for adddate and MainPictureLink. The page insert is missing adddate. The news insert is missing Origin and adddate. Each later value therefore shifts into the wrong placeholder, or the count no longer matches the statement. I'm adding the missing entries in the slots where their placeholders probably sit, and I'll check each one against its statement text. For news, the date is DateTime.Now, since no date is passed in. The menu insert lists its columns as MenuType then PageGroupId, but the parameters are in the opposite order. Swapping them is enough.

DeleteByTypeID compares TypeID=@TypeID with a single value. The category admin page passes a comma-joined list, and a value like "5,7" equals no TypeID, so nothing is deleted. I'm splitting on commas and emitting one ? placeholder per ID inside an IN list, with a parameter for each. I considered splicing the list into the SQL text directly. I'm keeping parameters instead, to stay consistent with the rest of the helpers and to avoid relying on the caller's formatting. The caller is changing at the same time to list only IDs whose category row was actually deleted, so categories that still hold articles keep their content.

One edge case: when nothing is deleted, the list is empty, and Split yields a single empty string. The statement then becomes IN (?) with a parameter of "". That should match no rows, and the method returns false. I still need to confirm how Access handles comparing "" against a numeric TypeID, whether it returns no match or raises an error. A null TypeID is treated the same way as an empty one.

Tests should cover several cases:
- The listing comes back in descending order of the named column.
- Deleting by a numeric ID removes exactly that row.
- Each insert round-trips every field into its own column, including the date, origin and MainPictureLink.
- DeleteByTypeID with "5,7" removes content for both types and leaves a third type alone.
- DeleteByTypeID with a single ID works.
- DeleteByTypeID with an empty list removes nothing.